The shop flow is not covered from the car select screen. When a player picks a car they cannot afford, the no-cash popup should offer a way into the shop. Closing the shop should then return them to car select, not to the season screen, with their gold unchanged.

The shop test currently escapes from the shop back to the stage select pane, then escapes again and asserts that the season select pane is showing. The garage's no-cash popup already has a GoToShopCarNoCash button wired to the shop in the test scene setup. CarSelectPaneNew's own popupNoCash has no such button, so that path into the shop is never exercised. I am adding the same button to the car select pane's popupNoCash in the scene builder. I am also extending the test instead of writing a new one, because it already ends on the stage select pane.

From there the test taps Stage(1) and then Car(3). Car(3) is probably a car the player cannot afford at that point, which is what makes popupNoCash appear. Tapping the button must hide the popup and the car select pane and show the shop. A single Escape must then bring back CarSelectPaneNew, not the stage or season pane. Global.goldCount should still be 5, which shows that the detour neither spent nor awarded gold. That value needs checking against the test's earlier setup.